The profile manifest serialization code uses a one-letter variable `j` in two places. In `Serialize` it holds JSON text, and in `Deserialize` it holds a parsed object. That makes both methods harder to read. Meaningful names are wanted so readers see at once what each value holds. Behaviour stays exactly the same.

In `ProfileManifest.Serialize`, `j` is the indented JSON string produced from a `SerializationShape`, and it is written to `path` with `File.WriteAllText`. In `Deserialize`, the same name `j` holds the deserialized `SerializationShape`, whose `Game`, `ModLoader`, `ModHosting` and `Mods` fields are copied into a new manifest. One name standing for both text and an object is the whole problem. I'm renaming it to `json` in the first method and `shape` in the second, since those describe what each variable is. Nothing else moves: the `WriteIndented` option, the null-forgiving operator, and the `ToDictionary` keyed on `versionless_id` stay as they are. The existing comments about overwriting and duplicate-key failures still hold.

In the same spirit, `ProfileManager` has several helpers that assign a `Path.Combine` result to a local and return it on the next line. I'm collapsing those into direct returns. `WriteProfileManifest` will pass `GetManifestPath(name)` straight to `Serialize`. No test needs to change. A round-trip serialize/deserialize check, if one exists, should keep passing unchanged.